The SEO scoring for Shopify content crashes whenever a resource has no title. The Evaluate method accepts a nullable title, yet passing null throws a NullReferenceException instead of returning a score. Content without a title, such as a draft page, should still get an evaluation. The "title filled in" check should simply fail and report zero characters, and the SEO title should be judged on whatever text is available, or an empty string.

Evaluate takes `string? title` but dereferences it with the null-forgiving operator in three places. When seoTitle is blank it uses `title!.Trim()` as the fallback. When building titleSource it compares against `title!.Trim()`. In the TITLE check detail it uses `title!.Length`. The TITLE check already tests `!string.IsNullOrWhiteSpace(title)`, so the code plainly expects a missing title. The `!` only quiets the compiler, and a null title throws at the first of these that runs. An early return or a guard that throws would make the method refuse input its signature allows, and the scoring should still report the other checks. So I treat null as empty at each use. For the fallback I use `(title ?? "").Trim()`, which gives a titleLength of 0 and lets SEO_TITLE fail naturally. For the comparison I use `title?.Trim()`, since string.Equals with a null argument just returns false. For the detail I use `title?.Length ?? 0`.

In the edge case where seoTitle is set and title is null, titleSource becomes "Titre SEO personnalisé", which is reasonable. The `seoTitle!.Trim()` branch is only reached when seoTitle is not blank, so it stays as is. Tests should pin down a few cases. A null title with a null seoTitle should not throw, TITLE should fail with "0 caractères", and SEO_TITLE should show 0 characters. A null title with a custom seoTitle should report the custom source.